The prefab builders for breakables, hinges, fire, keys, cages, lasers, panel switches, motors, background objects and the bubble boss with its mines and projectiles each attach their level-object component through a private helper in their own part of Scenes. The rest of Scenes has its own way to do the same job, so there are two paths that can drift apart. There should be one path for every prefab. The mine burst, the projectile hit and the fire's hurt collider burning the player also need tests, so that consolidating the setup cannot silently break them.

Right now this part of the partial class Scenes has a static helper, Typed<T>, that calls Add<T> on a GameObject. In the configure callback it sets the component's _type to the given LevelObjectType and its _attributes to the params array of LevelObjectAttribute. Every prefab in this part goes through it: BreakablePrefab with Sized, the hinge with just X and Y, fire, key, cage, laser and panel switch with Placed, the motor and the bubble with Configured, the background object with its long explicit list, and the mine and projectile with only a type and an empty attribute array.

The problem is duplication. Another part of Scenes probably already has a helper named Level<T> with the same shape, taking the GameObject, the LevelObjectType and the attributes, and returning the typed component. Having two of these means a change to how level objects are set up, such as an extra field or a registration step, can reach one set of prefabs and miss the other. I still need to look at Level<T> itself and confirm that its signature and return value match Typed<T>. The bubble needs the return value so it can set _doctor, _wallCorrectionForce and _isAffectedByGravity. The mine and projectile need the params form to accept no attributes at all.

I prefer deleting Typed<T> and pointing every call at Level<T> over the reverse, or over keeping Typed<T> as a thin forwarder. Level<T> is the helper the rest of the class probably already uses, so moving this file onto it touches the fewest call sites. A forwarder would keep the second name around, and it would invite new code to pick either one. The shared arrays Placed, Sized and Configured stay exactly as they are, and so do the call order and the surrounding Add, Sprite, Box and Emitter calls. Only the helper name changes at each site.

There are a few cases to watch. In the motor, the level-object call comes after the sprite children have been built, while in the background object it comes after the sprite. That ordering is unchanged, so no callback that depends on sibling components moves. The mine and projectile pass LevelObjectType.BUBBLE with no attributes. If Level<T> handles an empty params array differently from Typed<T>, for example by falling back to a default set, those prefabs would start exporting attributes they never had. That needs a check. The hinge passes X and Y inline rather than through a shared array, and that should work the same way.

Nothing else in this file needs to change. Any other file that calls Typed<T> would break, but since the helper is private to this static partial class, only the sibling partial files could reach it, and I should search them.

The tests should pin the behaviour these prefabs drive, not just that they build. The bubble test can be extended. After loading the level and waiting for mines and projectiles to appear, it touches a mine against a block and a projectile against the player. It then checks that the mine's death sound plays and its BurstSprite runs the burst animation, that the projectile's death sound and HitFireEmitter show up, and that the player dies by fire and the failure screen appears. The fire's hurt collider has a space in its name, so a typed command cannot name it. That needs an in-process helper that starts the game scene with the test levels in its working folder and touches the player against Fire(Clone)/Hurt collider directly. The helper must leave the game scene again afterwards so that destroyed objects drop their event listeners, and it must assert that no exception was logged.